Some tree node types, namely ServerAggiornabile, Organizzazione250 and Hardware, fall through the Select Case dispatches in the Asset handlers, so picking them in the structure tree produces no hardware list, no call history and no workstation list. These nodes should behave like their existing counterparts, so users get the expected results instead of nothing.

In this file the hardware enumeration dispatches on TipoNodoAlberoStruttura. EnumeraOggettiHardware, EnumeraOggettiTerminaliWindows and EnumeraOggettiTerminaliBlackBerry share an unfiltered list of all organisations, narrowed only by the optional disposal filter. Organizzazioni lists one organisation's hardware, reading SIDOrganizzazione from CurrentTreeNode.Tag and asking whether to include disposed items. ServerAggiornabile and Organizzazione250 match neither case, so they probably drop to a default or do nothing. The simplest fix that fits the existing style is to add them to the case lists: ServerAggiornabile goes with the all-organisation branch and Organizzazione250 with the single-organisation branch. That reuses the same SQL and avoids duplicated branches.

The risk is the Tag. The Organizzazione250 branch assumes Tag.SIDOrganizzazione exists and holds a Guid, so I still need to check how those nodes are built. The other handlers get the same treatment. There ServerLegacy sits with the root or "no list" cases, and Hardware is grouped with OggettoHardware in the closed-calls handler. A test should select each new node type and confirm it returns the same rows as its counterpart: an all-organisation hardware list for ServerAggiornabile, and one organisation's hardware for Organizzazione250.